When the installer upgrades over an old installation, the data folder's settings should be brought to the newest version in place. The version 2.6 access rights kept in RulesSecurity.xml are not migrated today. They should end up as SecuritySettings.xml so the upgraded service picks them up.

The converter class already has a Load<T> helper that reads a named settings file from a folder. It also has a conversion from RulesSecuritySettings to SecuritySettings, which probably sits in the converter class beside this new method. That conversion is used when collecting exported settings. Nothing yet rewrites a live data folder. The other rules files are already stored in the version that CollectExportedSettingsFromFolder reads, so the access rights are the only thing that needs rewriting. I want an in-place UpdateSettings(folder, log) that the installer's rules-settings custom action can call. It loads RulesSecurity.xml. If that file is absent, Load returns null, and I log that the folder is up to date and stop. Otherwise I write the converted settings to SecuritySettings.xml through CSettingsLoaderT and delete the old file, so running it a second time is a no-op.

A test should run the custom action over a data folder holding a 2.6 RulesSecurity.xml. It should check that SecuritySettings.xml holds the converted rights and that the old file is gone. It should also check that a folder without that file is left untouched.